Two UI tests in ValtaTra.Tests are fragile. The attendance-style test picks the first entry in the designation combo box rather than the designation it created, so it breaks or checks the wrong data whenever other designations exist. The salary settings test leaves its employee and salary settings behind and never checks how many detail rows were saved. The tests should target their own data, verify what was saved, and clean up afterwards.

Right now the first test calls frm.Show() and then sets cmbDesignation's SelectedIndex to 0. After that it asserts that row 0 of dgvMaster holds strEmployeeId. That only works when the designation the test set up happens to be first in the combo's list, which depends on whatever else is in the database. The test already has strDesignationId, so I'll select by SelectedValue instead. I'm assuming the combo's ValueMember is the designation id. I still need to confirm that in the form's binding.

The salary settings test ends with checks on the message texts and on strSalary starting with "1100". It never checks the stored detail rows, and it leaves the employee and salary settings behind. That leftover data pollutes later runs. At the end I'll look up the employee by employeeCode = strTag through EmployeeSP, then find its salary settings id with SalarySettingsIdGetByEmployeeId. I'll assert that SalarySettingsDetailsViewAllByMasterId returns 2 rows, then delete the salary settings and the employee, in that order so any dependent rows go first. Single() also pins down that exactly one employee matches the tag.